The theme screen of the labs clothing menu uses throwaway local names like `i_tmp` and `j_tmp`. One name means different things in different methods: a theme id in the drawing and label loops, and a slot position in the button handler. Some animation calls also pass the layer as `06` rather than `6`. This makes the screen hard to read and easy to break when editing. The head and body screens are getting the same treatment. The goal is names that say what each value is, with no change to what the player sees or to how buying and equipping themes works.

The theme screen has three places with a local called `i_tmp`. In the drawing loop it holds `_translate[j]`, the theme id shown in slot `j`. That value picks `xGameVar.cTheme`, is compared with `GameLabsCurrentTheme`, and offsets the animation slots 50, 150, 100 and 250. A second local, `j_tmp`, is that id plus one, and it becomes the frame passed to `NorriliaAnimationSolo` for sheet 200. In the label loop `i_tmp` is again `_translate[i]`. In the button handler, though, `i_tmp` is set to `i`, the slot position. The buy delegate then looks things up through `_translate[i_tmp]`. The same name holds an id in one method and a position in another, and nothing marks the difference.

In the drawing and label loops I'll rename the local to `theme`, because it is the theme id, the same thing `head` and `body` are on the sibling screens. `j_tmp` becomes `iconFrame`, since its only use is as the frame number. The existing comment about sheet 200 starting at frame 1 already explains the plus one. In the handler I'll use `currentTheme`. It still takes `i`, and every use still goes through `_translate[...]`, except the price lookup, which still takes the position directly. I'm only renaming here. Whoever touches this later should know that the value is a slot index, so changing what it holds would change which theme gets charged and equipped.

I'll also write the `06` layer arguments as `6`. C# has no octal literals, so `06` already means six. The digit changes nothing, but the leading zero suggests a distinction that doesn't exist, and the body screen already writes `6`.

I considered a larger cleanup. The three screens share almost all their drawing and buying logic, and I could pull the repeated `10 + 135 * i + _menuScrolling + Apparition[...]` expression into a helper. I'm not doing that now. The head and body screens are being renamed in the same pass, and keeping all three as matching, reviewable renames avoids tangling naming with behavior. A shared component can come later with its own testing. I'm also leaving the closure alone. The delegate captures the handler's local, and which slot it resolves to stays exactly as it is today.

The edge cases are about missing a reference. If the delegate refers to the local in three spots and I rename only some, it won't compile. That's the easy failure. The one that would compile is confusing the two meanings: swapping a `theme` for a `currentTheme`, or dropping the `_translate` wrapper while editing. I'll read each line of the handler against what it did before. The `_grisage` checks, the alpha computed from `255 / _grisage[j]`, and the scroll limit built from `ATXTLCNT("GLABTHEMEARRAY")` all stay as they are.

A test should show that nothing changed. For a fixed `_translate` and `_grisage` setup, the drawing loop should request the same sprite ids, positions, layers, slot numbers and icon frames as before. The labels should show the same names and prices. Tapping an unowned slot and confirming should still mark `cTheme[_translate[slot]]`, take the price looked up by slot position, and set `GameLabsCurrentTheme` to the translated id. Tapping an owned slot should equip it without any charge.